When several torrents are added at once, for example magnets fetched on their own threads, reading a torrent's first-added date can run while another thread is writing the "times" store. The read can then fail or give a wrong date. Reads during concurrent adds should be reliable.

Right now GetTorrentFirstAdded builds a fresh ValuesStore over Misc.MYDIR & "\times" with no locking. The comment says SetTorrentFirstAdded writes under a lock on torrents, so a reader on one thread can open the store while a writer on another thread is partway through updating it. That is probably where the bad or missing dates come from. The fix is to build the ValuesStore inside SyncLock torrents, the same lock the writer takes. The parsing of the date parts from the returned vs can stay outside the lock, because vs is a snapshot by then. The default Date is still returned when the key is missing.

I'm using the existing torrents lock rather than adding a new lock object. A separate lock would not exclude the writer. The test that sets dates in parallel should also read every hash's date while the others are being set, with more hashes, and should still find no empty dates. The label-adding path has a similar race and probably needs its own lock on LabelManager.